When bar series are laid out in groups, the position of each bar is forced into single precision before it is stored. This can nudge bars slightly off their group centre and clashes with the wider numeric type used elsewhere for bar layout. Bar placement should keep full precision, in both reversed and normal X-axis modes.

In both bar layout passes, when a series has a fixed thickness, groupPosition comes from barGroup.CenterCoord minus half of m_iBarThickness. The half-thickness is truncated to an int, with one subtracted first when xAxis.m_bReversed is set. The result is then cast to float. That final cast narrows the value. Since I am widening the type of the group centre and the position variable together in the related code, a leftover float cast would drop precision again and might not even compile once the target is no longer float.

The fix is to drop the explicit (float) in all four places: the reversed and non-reversed branches of both passes. The arithmetic and the int truncation of the half-thickness stay exactly as they are, so rounding to whole pixels does not change. I still need to check the declarations of groupPosition and CenterCoord and any callers that take the result. A test should check that bars keep the same pixel positions for even and odd thicknesses on reversed and non-reversed axes, and that no precision is lost at large coordinates.